The enemy spawning code in ZombieController uses one-letter local names. The spawned pool transform is called `o` and its GenericController is called `e`, in both spawn paths. The same style shows up elsewhere in the project: `d` for a decal, leftover locals that are assigned and never read, and a variable called `eulerAngle` that actually holds a plain angle. This makes the spawn logic slower to read and review. I'd like clearer, descriptive local names and the dead locals cleaned up, with no change in behaviour.

ZombieController has two spawn paths. One looks up enemy data by `enemyandResid` and the other by `zombieType`. Each path declares a `Transform o`, fills it from `PoolManager.Pools["Enemies"].Spawn` with the human, dog or bat prefab depending on `enemydata.unittype`, and then pulls components off it. It fetches a `GenericController e` and calls `ReloadModel` when that is present, then fetches the `Enemy`. In the first path the model comes from `models[enemyandResid]`. In the second it comes from `ZombieDataResource.Instance.modelSkinToUse[zombieType]`, with a fallback to `RemoteResources.GetPrefab` by remote prefab name. None of that logic needs to move. The problem is only that `o` and `e` tell a reader nothing, and `e` is easy to confuse with `enemy`, which sits a few lines below.

I'll rename `o` to `enemyTransform` and `e` to `controller` in both methods. That makes the second name line up with its type, GenericController. I considered pulling the duplicated switch into a shared helper, since the two methods clearly repeat it. I'm not doing that here. A helper would change structure rather than naming, and it would mix a behaviour-neutral cleanup with a refactor that deserves its own review. Keeping this to renames means the compiled behaviour is identical and the change is trivially checkable.

I'm not altering the edge cases, just noting them. If `unittype` matches none of the cases, the default branch logs "Enemy Type Not Found!" and leaves the transform null. The following `GetComponent` call would then throw. That was already true with `o`, and a rename does not affect it. I also have to make sure the new names don't shadow anything. `controller` must not collide with a field of that name on ZombieController, and `enemyTransform` needs the same check. That still needs a look at the class's fields before I commit to the names.

The same tidy-up applies in the related files. In ZombieSceneDemo and DogSceneDemo, `Transform t = hit.transform` is never used, so I'll delete it. In BulletHoleRecycler, `d` becomes `decal`. In BatController, the `cols` temporary can be replaced by iterating `model.colliders` directly, and the unused `deathTransform` local goes. In GameWorld, the `enms` aliases of `Enemies` can be dropped, and `eulerAngle` becomes `angle`, because `Vector3.Angle` returns an unsigned angle between vectors, not an Euler component. In each case I need to confirm the removed local is truly unread. The BatController death block is the one that most needs checking further down.

Tests should pin down that nothing observable moves. Spawning each unit type through both paths should still produce the right prefab with the reloaded model and the expected `movementType`. The closest-enemy queries in GameWorld should still return the same enemy, including the strict less-than tie rule where the earlier-added enemy wins. A clean compile with no new warnings is the main guard against a missed rename.